In the favourites email, a block's title link is not closed right after the title, so the rows listed under that block end up inside the title's link. Readers then click a row and land on the block's page. The title should link only to its own page, with the rows following as separate entries.

FavoriteMailService.CreateEmail takes a user, a template name such as "FavoritesEmail" and a MailModel. For each entry in Body.ParentOrSourceBlockModels, the template probably renders the ParentRowMail as a titled link and then the rows grouped in UnderlyingMetadata by MetadataEventType. The symptom suggests the anchor around the block title is left open until after the rows. The fix probably belongs in the email template markup rather than in C# code, and it still needs a look. I'd rather close the anchor right after the label there than post-process the generated HTML in the service.

The test should build the smallest model that shows the fault. That model is one block titled "Orders" with a RowUrl and an empty Icon, holding one added row, "Order 7", with its own URL. The test resolves IFavoriteMailService from the request services, casts it to the concrete FavoriteMailService, renders the email for the Admin user, and asserts that the body contains the single-quoted block URL followed directly by ">Orders</a>". That pins the closing tag to the title itself and not to the end of the block. The empty Icon keeps any icon markup from sitting between the label and the closing tag.